The database backup job passes the database password to pg_dump as part of the connection URI on the command line, so anyone who can view the process list while a backup runs can see it. The backup should keep working as it does now, but the password should not appear in pg_dump's arguments.

Right now the backup job parses ServerBootConfig.AYANOVA_DB_CONNECTION with NpgsqlConnectionStringBuilder. It then builds a --dbname=postgresql:// URI that carries both the escaped username and the escaped password, ahead of host, port and database. That URI becomes a pg_dump argument, so the password is part of the process's command line for the whole dump. pg_dump also reads PGPASSWORD from its environment. So I plan to drop the password from the URI, keep only the escaped username, and set PGPASSWORD with Environment.SetEnvironmentVariable just before building the arguments. pg_dump should then inherit it. I prefer this over a .pgpass file because it needs no file written and cleaned up next to the backups.

A few details need checking. I have to confirm that the code launching pg_dump does not replace the child's environment, or the variable never reaches it. Setting the variable this way affects the whole server process, so it stays set after the backup and any other child process inherits it too. Setting the variable on the process start info alone might be tidier, and that needs a look. If the password is null, SetEnvironmentVariable removes the variable, which matches a passwordless connection. The username is still escaped as before. A test should confirm that a backup against a password-protected database still produces a file, and that the pg_dump arguments no longer contain the password.